When a backup contains supporting content and no target path is given, the restore puts that content back in its original location only if the directory is missing. If the directory already exists, nothing is restored and the content is silently lost. Restore should copy the content in both cases.

In the branch where the supporting content path is in the backup set but no parameter was given, the code logs that it is restoring to the original location. It then checks Directory.Exists(sourceLocation). Only when the directory is absent does it create it and call CopyDirectory from SupportingContentBackupLocation. If the directory is already there, it returns without copying anything. That contradicts the log message, and it is the common case, since the folder usually still exists. The fix keeps the create-if-missing step and moves the copy so it runs after the check in both cases.

I need to confirm how CopyDirectory treats files that already exist in the target. If it does not overwrite, restoring over an existing directory could throw or leave stale files. I also want to update the comment to match the new behavior. A test should cover both cases: an existing directory ends up containing the backed-up files, and a missing directory gets created and filled.